Discarding one user-inserted rubric also removes any other inserted rubric that hangs off the same book rubric. Only the rubric being discarded should disappear. The others must stay in place, so that users do not lose their own entries.

The removal loop rebuilds the rubric array from lrub. It keeps an entry only when its lOrdRef differs from the discarded rubric's lOrdRef. Rubrics that a user inserts after the same book rubric probably share that lOrdRef and differ only in lOrdRefAdd, so every sibling is dropped along with the target. The fix is to also keep an entry whose lOrdRefAdd differs, which means both fields must match before a rubric is removed. Book rubrics and single inserted rubrics still behave as before.

While I'm here, I'll add a null check on lRubric[i] in the loop that saves highlighted rubrics, because that loop reads bHighlight directly. I'll also fix the several places that handle a trailing comma with no space. They currently search for ", " and replace two characters, which can hit the wrong position. They should look for the last "," and replace that single character with ": ".

The existing test should insert a second rubric, "rising", after "waking", then discard "waking". It should assert that "rising" still appears in the row right after "Anxiety; morning" and that lRubric.Length is 8.